Reports cannot narrow results by game kind. The server's own game kinds are never named from the games config, so no filter can list them next to the remote systems. Report filters also have no simple way to get the default wallet's currency code for a server. Both are needed for the new revenue and rakes-for-stakes style report filters.

Today the session data builds BLGamesConfig from the session's game config alone, so the config never learns which game-meta-type ids the constants map to enum values. BLGamesConfig is changing to take an optional BLGameMetaTypes and, when it gets one, to build GameMetaTypesDictionary. The constants object now exposes GameMetaTypes, so here I pass Constants.GameMetaTypes into the constructor. If the server sends no game meta types, that property is null. The dictionary then stays empty, and a selector built on it simply lists only the remote systems. I do not throw in that case.

Separately, filters need the default wallet's currency code. Options can be null when the session has no options, and DefaultWalletId can be null too. So the code-getter checks both before calling GetWalletCurrencyCode, and it returns null otherwise, so that callers don't have to repeat the null checks. Tests should pin down three things: the meta-type names appear when the constants carry the ids, the dictionary stays empty when they don't, and the default wallet code is null when there are no options or no default wallet.